The report-resend and report-list handlers are harder to read than they should be. Variables named `sb` look like StringBuilders but are plain strings that get concatenated and then have `.ToString()` called on them for no reason. One handler builds a `GwRmResendDao` it never uses, and another calls its data object `gwRm` while the rest of the file says `dao`. I want these names to say what the variables hold and the dead local gone. The JSON responses and the HTML rows the pages receive must not change. Similar handlers elsewhere in the project should get the same cleanup.

Two list methods in this handler build table rows by appending to a local `string sb`: the resend list backed by `GwRmResendDao.LoadGwRmResendList`, and `LoadGwRmPageList` backed by `GwRmDao.LoadInfoList`. Each row gets cells for APMID, OPMID, ClientID, SPID, ApID, OpID, AccessCode, Mobile, Stat, SubmitTime, DoneTime and ReportTime. ReportTime becomes an empty cell when it equals `DateTime.MinValue`. The last cell is either "正在处理..." or the encoded ExtMsg. An empty result produces a single "暂无信息" row spanning 13 columns. Both methods return `new { html = sb.ToString(), count = totalCount }`.

The name `sb` is the problem. Anyone reading it expects a StringBuilder, and the trailing `.ToString()` supports that wrong reading even though it does nothing on a string. Calling it `html` matches what it holds and the JSON property it ends up in. Two other things point the same way. The resend-add handler creates `resendDao` beside `dao` and never touches it. The status-push method calls its `GwRmDao` `gwRm` while every other method says `dao`.

I could switch to a real StringBuilder so the old name would be honest. That would be a change in mechanics, though, not just naming, and I want this pass to leave behaviour exactly as it is. The same naming cleanup is needed in the DM and SM handlers and in `GwApHandler`. One of those already uses a StringBuilder, and there I only rename it. Keeping string concatenation here keeps the scope to readability. Whether to convert is a separate decision.

Some details need care. The class has a helper `Html(...)` that the cell-building lines call, and I am introducing a local `html`. C# is case-sensitive, so `Html(item.APMID)` still resolves to the method and `html += ...` to the local. Reviewers may still want to see that spelled out. The anonymous object becomes `new { html = html, count = totalCount }`. The property name stays `html`, so the client script reading `html` and `count` is unaffected. Dropping `.ToString()` changes nothing because the value is already a string. Before deleting `resendDao` I'll check that `GwRmResendDao`'s constructor has no side effects worth keeping. That is probably the case, but it needs a look. In the push method, renaming `gwRm` to `dao` is safe because the method declares no other `dao`.

Outside this file, the same pass covers `GwDm`: `builder` becomes `html`, and its `htmlContent`/`totalCount` keys stay as they are. In `GwSm`, `dt` becomes `html`, and the unused counter `j` is removed. In `GwApHandler`, `GetAlarmExpressionText` gets `text` and an `ap` parameter in place of `sb` and `i`, and its list builder also gets `html`. Other handlers in the project probably have the same pattern and are worth a look.

Since behaviour should not move, a test should compare responses. For a fixed query, each list endpoint must return the same `html` string and the same `count` as before. That includes a row whose ReportTime is `DateTime.MinValue`, which renders an empty cell, and the empty-result case with the 13-column "暂无信息" row. The resend-add action must still return the same success or failure message for the same inputs, and the push action must still send the same serialized JSON to `GwRmDao.Add`.